When a client sends TP (quit), the program does not reliably close its main window and exit: the quit arrives on a client or timer thread, and the window's Close never runs there. TP should end the whole program, window included.

HandleLMSQuit runs when the manager raises its quit event. That happens on whichever thread raised it, which is the client's socket thread or the timer's thread, not the UI thread. The handler clears m_mainWnd.m_LicenceMgr so FormClosing skips Exit. It then queues Close through Dispatcher.CurrentDispatcher. On a worker thread, that call probably just creates a dispatcher for that thread, and nothing ever pumps it. So Close is never executed, and the window and process can stay alive even though ExitThread and Application.Exit are called afterwards.

The right target is the form itself. m_mainWnd.BeginInvoke posts Close to the thread that owns the window's handle, whichever thread raises the event. Clearing the manager reference before queuing still matters, so that closing does not call back into Exit. One edge case: BeginInvoke needs the window handle to exist. If TP arrives before the form's message loop is running, the call probably fails, and I still need to check what happens then. The comment should say which threads the handler runs on.

A test should start LMS.exe with /noservice and connect to port 18018. It needs to wait a little, because the port opens before the window's message loop runs. It then sends SV1.1 and TP, asserts that the process exits within a bounded time, and kills the process in a finally block if it has not exited.